When Win8Reducer removes a component's files from the mounted image, some matching files are left behind. The file-deletion step only deletes files that have the archive attribute set. Any file whose name matches the component but lacks that attribute survives, whether it is in the first search folder, System32 or SysWOW64. The result is a partly removed component in the image. Every file the search finds should be deleted whatever its attributes, the same way the other component removers should behave, so that removal is complete and predictable.

Each removal step builds a cmd /C line for Remove_Process. A FOR /F loop runs WHERE /r over WR8_MountFolder plus folder_Removed, matching *component_Removed*. For each path it returns, the loop runs SetACL twice, first to give ownership to S-1-5-32-544 and then to grant that SID full access. It then runs DEL /F /Q /A:A on the path. In this method that happens three times: once for the first folder_Removed, then for Windows\System32, then for Windows\SysWOW64. The only wait among them is WaitForExit after the SysWOW64 start.

The cause of the leftovers is the attribute filter on DEL. /A:A tells DEL to act only on files that have the archive attribute. WHERE picks files by name alone, and SetACL only changes ownership and the ACL. So a matched file without the archive bit reaches DEL and is skipped without any error. /F handles read-only files but does not widen the attribute selection. Image files can easily lack the archive bit, so the filter quietly undoes the work of the search and the permission steps.

The fix I'm going with is a bare /A, with no attribute letters after it. That makes DEL select the file whatever its attributes, including hidden and system files, which are also probably present under System32 and SysWOW64. I considered running ATTRIB to set or clear bits before DEL. That adds a fourth command to every loop body and one more failure point, for no gain. I also considered dropping /A altogether. Without it, DEL leaves out hidden and system files, so a bare /A is what actually covers every case. /F stays in place for read-only files and /Q stays in place to keep the run unattended.

I'll make the same edit in all three argument strings here. The other component removers build the same command, with DEL /A:A in their Manifests, Drivers and Start Menu steps. They need the same change so that all removers delete the same set of files. Two of their comments describe /A:A as limiting deletion to archive-attributed files, so those comments have to be rewritten to say that matching files are deleted whatever their attributes. Otherwise the comments would contradict the code. Further removers probably share this pattern, so I still need to search the project for any remaining /A:A.

The search, the SetACL calls, the quoting of %X and the order of starts and waits all stay as they are. WHERE returns only files, so DEL never gets a directory. The broader selection means every name match is now really deleted. That includes hidden or system files that the old filter spared only by accident. The *component_Removed* wildcard then becomes the only thing that decides what goes, so its breadth matters more than it did before.

A test should place matching files with different attribute sets under a mounted test folder: archive only, no attributes, hidden plus system, and read-only. It should check that all of them are gone after the step runs and that a file whose name does not match is untouched. A cheaper check can assert that each built argument string ends in DEL /F /Q /A followed by the quoted %X, and that none contains /A:A.